The code that inserts, appends and removes nested structured-document-tag cells in a content cell refers to the element's qualified name through a field called `aiyh`. Nobody reading these methods can tell what element they act on. The reference should use a descriptive name so the intent is clear at each call site, and the behaviour of the three operations must not change.

Each of the three methods follows the same steps. It takes the shared monitor and calls check_orphaned. It then calls the store's insert_element_user, add_element_user or remove_element with CTSdtContentCellImpl.aiyh, and releases the monitor in finally. The field is the qualified name of the nested sdt element, but its name says nothing about that. The nearby comments talk about "nested tags", yet the code never states which element that means. I plan to give the field a name that reads as what it is, SDT_QNAME. Adding a local alias here instead would leave two names for one value, so I'm not doing that. The field is declared in CTSdtContentCellImpl, so the rename has to happen there. Every other use across the related impl classes also needs updating, and I still need to search for those, or the build breaks.

Nothing else should move. The lock order, the orphan check, and the index rules stay exactly as they are: add appends at sizeOf minus one, and remove shifts later items down. A test should pin those down. Insert at a given index lands there, add puts the element last, and after a remove the later indexes are one lower, all against the same element name as before.